The tournament job tests build their MultiMessage and TournamentTab fixtures with Fill calls that list TournamentCardInfo on top of MenuButton. That extra type looks redundant and makes the setup harder to read. The fixtures should name only what the tests actually rely on, so the shared test helpers stay easy to follow.

I'm tidying the shared test helpers in GameTest. Child now takes a GameObject instead of a Transform, so MatchPlayTests calls need updating, and the Button helper moves up next to the other object builders. While doing that, I notice that the TournamentJobsTests fixtures for MultiMessage and TournamentTab pass both typeof(MenuButton) and typeof(TournamentCardInfo) to Fill. The tests then use message.menuButton, tab.trophyGo, tab._Tournament and tab.unlocked. Nothing in the lines I'm touching reads a TournamentCardInfo. So I drop it and keep only MenuButton, which the MultiMessage test clearly needs to wire its Next message.

The risk is that some code path in MultiMessage or TournamentTab still expects a TournamentCardInfo component on a filled field. I still need to check how Fill handles field types that aren't listed, and whether either script looks up that component when enabled. The existing tournament tests should pin this down. If they still pass with the MultiMessage advancing via Next and the tabs showing their cup and bowl, the narrower fixture is enough. If they break, the type is needed after all and has to stay.